The rating popup decides whether the user has already rated a song by calling an unclearly named helper, AXQRCRA.HOUAcNe. A sibling rating helper reads the same fact another way, through song.MyRating(). The current user's own rating should come from one clearly named place so both paths agree and the code is readable.

Right now ShouldAskForRating in RatingPopupController asks for a rating only when three things hold. The user must not own the song. RatingsCount.Value must be below 20, or below 50 for syllabus songs. AXQRCRA.HOUAcNe(song) must return 0. The comment says only "when AXQRCRA.HOUAcNe gives 0", which tells a reader nothing. From context, 0 means the current user has not rated the song. RatingHelper checks the same thing through song.MyRating() != 0. Two lookups for one fact can drift apart, and one of them is opaque.

I'll route both call sites through RatingRepository.GetRating(song) and rewrite the comment to say what a 0 means. I'm leaving the owner check and the 20/50 thresholds alone. I still need to confirm that GetRating returns 0 exactly when no rating exists, the same as both old calls. I also need to find any other callers of the old helpers. A test should cover an unrated song under the threshold, which should prompt, and a rated one, which should not. It should cover syllabus songs at 49 and at 50 ratings.